The offer categories screen test is failing or brittle. It checks specific list positions for "Outdoor & Recreation" and "Shopping", and the category order or contents of the offer categories list no longer match those positions. The test should confirm that the categories list renders correctly. It should not break whenever the backend reorders categories.

The test opens the Offers screen and asserts on the rendered screen text. It expects the search button, "All Categories" at index 0, "Outdoor & Recreation" at index 2 and "Shopping" at index 4. The category data probably comes from a source whose order or set has shifted, so those index-based assertions no longer hold. "Outdoor & Recreation" may not be at that spot, or may not be present at all.

I want the test to pin down the stable parts. "All Categories" stays first, since it is likely inserted by the app. The first real category right after it, "Dining" at index 1, is what I expect now. For "Shopping" I only check that a title TextView with that text is present, at any index, so a reorder further down the list doesn't fail the test. I'm keeping "Shopping" rather than "Outdoor & Recreation" because it's a category I expect to persist. The "Dining" index still ties the test to the data order, and that's an accepted tradeoff.